The shared step that turns each database row into a tree item behaves the same way for every macro, and callers cannot choose otherwise. Some upcoming uses need a different behaviour. Every existing PowerBuilder and C# macro, including overrides, system objects, impact analysis, statistics and documentation, must keep producing exactly the items it produces today.

Today each macro reads rows in a loop and calls Transform(reader, context) to build a VEItemUI. Sometimes the call goes through the interface, as ((IVEMacroBase)this).Transform. Afterwards the macro sets fields such as IsOverriding, IsOverridden or DescriptionDisplay. The conversion has no way to vary per call. I plan to add a boolean argument to Transform and make every caller state it. Every existing caller passes false, which probably selects the current behaviour. I could use an overload or a default parameter value instead. With the explicit interface casts used here, though, a default would be resolved from the static type. That is easy to get wrong, and it hides the choice. A required argument makes the compiler list every call site, so none is missed.

The edits are mechanical. They cover this file's three loops and every other macro and helper that calls Transform, and other callers still need to be checked. I am also renaming the icon value NoResult to NoResultFound, so the image registration in the UI manager has to change with it. A test should confirm that these macros still return the same items, in the same order. It should also confirm that the override and description fields applied after Transform are unchanged.